The build fails with ambiguous references to `Parameter` in files that import both the core contracts namespace and the VAPIX parameter definitions namespace. Both namespaces expose something named `Parameter`. The HDMI capture mode code and several image-settings groups need to compile again, with no change in behaviour.

`SetHdmiCaptureModeIfSupportedAsync` guards its argument with `Parameter.RequiresNotNull(camera)`, which means the guard helper in `Axis.Core.Contracts`. `Axis.Vapix.Param.ParameterDefinitions` also has a `Parameter` type. Wherever both namespaces are in scope, the bare name no longer resolves. I could drop one of the namespace imports, but these files need members of both. Renaming either type would ripple through the whole project.

A per-file using alias is the smallest fix. In this file the definitions type is probably the one referenced by the plain name elsewhere, so I alias `Parameter` to `Axis.Vapix.Param.ParameterDefinitions.Parameter`. I then fully qualify the single guard call as `Axis.Core.Contracts.Parameter.RequiresNotNull`. In the other files I alias `Parameter` to `Axis.Core.Contracts.Parameter` instead, probably because they lean on the guard. Files whose usings sit inside the namespace block need the alias placed there as well. The check is a clean build, plus confirming that a null `camera` still throws from `RequiresNotNull`.